Saving an item's tax code mapping (the SaveUpdate_ItemTaxCodeMapping path) has no set queries to run against MapTaxCodeItemBranch. For each master and mapping type, the item's row should hold the latest VAT, CST, VAT/CST with form, inter-branch local/central and import/export tax codes, along with the type and its name. Saving again must replace the row, not add a second one. A row left with every tax code cleared should not stay in the table. Without this, item tax mappings cannot be persisted reliably and stale or empty rows would pile up.

The set sub-query table is filled by a series of m_ListSetSubQuery.Add calls. The last one before my spot handles MstRateDetail: it deletes the matching row and then inserts fresh values in a single batch. It compares nullable GUIDs with IsNull against the zero GUID, and it turns empty strings into NULL with CAST(NULLIF('{n}', '') AS uniqueidentifier). Item tax code mapping has no entry yet, so the save routine has nothing to format and run. I need two new sub-types, SaveItemTaxCode and DeleteItemTaxCode, and I'll follow that same replace pattern.

For SaveItemTaxCode I key the row on ItemID, MapMasterID and Type. ItemID should always be present, so a plain equality is enough. MapMasterID can be null, meaning a mapping that isn't tied to a branch or master, so I wrap it in the IsNull/zero-GUID comparison; otherwise a null master would never match and the rows would duplicate. Type is numeric and goes in unquoted as {4}. The insert uses NEWID() for ID. Each of the seven tax code columns goes through NULLIF, so a blank combo box stores NULL instead of failing the cast. TypeName is an N'' literal, so Unicode names survive. A TypeName that contains a quote would break the statement. That is a property of the shared string-formatting approach, so I'll mention it to the caller, but I'm not changing the approach here.

Cleaning up cleared mappings could happen per entry: skip the insert when every code is blank. That would put conditional logic in the caller, or require a more complex statement. Instead, a single DeleteItemTaxCode runs after all the saves. It removes any row whose seven tax code columns are all null. It takes no parameters, which keeps the per-entry query uniform. It does sweep the whole table, not just the current item, but an all-null row carries no information anywhere.

Beyond this file, the LANRERIASetQuerySubType enum probably needs the two new members. The save routine has to format the eleven arguments in this exact order and queue the delete last, and that still needs a look. Tests should check several things: saving twice for the same item, master and type leaves one row; a null master is handled the same way; blank codes are stored as NULL; an all-blank entry disappears after the delete; and rows for other types or masters are left alone.